Menu choices 1, 2 and 4 have no tests, and filing does not work outside Windows. The code joins the archive and month folder with a hard-coded backslash and finds each file name by searching for a backslash-wrapped inbox name, so on Linux or macOS the copy goes to the wrong place or the file name comes out mangled. Filing should work on any OS. Choice 4 should create the twelve month folders, such as "03 March". Choices 1 and 2 should copy every inbox bill, keeping its name and contents, into the current or chosen month, and leave the inbox as it is.

Both copy routines build the target as the archive path plus "\\" plus the month word, for example "03 March". For each file they take the name from just after the last occurrence of "\\" + selectsubname + "\\". Then they File.Copy into destination + "\\" + filename. On a system where the separator is "/", the search never matches. LastIndexOf returns -1, so startindex becomes selectsubname.Length + 1, which is 6 for "Inbox", and the code cuts the first six characters off the full path instead of extracting the name. The joined destination is also a single path segment with a literal backslash in it, not the month folder. So the options that file bills are broken on anything but Windows, and no test catches it.

I am keeping the fix narrow. I will replace each hard-coded backslash in those two routines with Path.DirectorySeparatorChar and leave the substring arithmetic alone. Its "+ 2" still skips exactly two separator characters, and on Windows the result is the same as today. Rewriting the name extraction with Path.GetFileName or building paths with Path.Combine would be cleaner. It would also change how the routines behave when the subname is missing from the path, and that is a separate concern from making them portable.

The tests need a realistic layout. ProgramRun should default, when no folder.txt lines are given, to an archive "Bills" under its directory, with an inbox "Bills/Inbox", subname "Inbox", and two bills a.pdf and b.pdf with known contents. This layout meets the requirement that the subname is the final segment of the selection path. For choice 4, the test waits for "Creating Folder for: 12 December" and then checks that all twelve folders exist. The folder names are built as a two-digit month, a space, and the invariant month name, which presumably matches what the program writes. The test then presses a key, returns to the menu, runs choice 4 again, and expects "Folder already exists".

For choice 1, the test creates the current month's folder first, because File.Copy throws if it is missing, and waits for "Items moved: 2". For choice 2, the test first enters 0 at the "[0] Go Back to Menu" prompt to check that it returns to the menu. It then picks the following month, DateTime.Now.Month % 12 + 1, so the result cannot pass by accident through the current-month path. Both checks assert that the month folder and the inbox each hold exactly a.pdf and b.pdf, with contents unchanged, since filing copies and does not move.